The Oracle path of the dynamic template's database browser always returns only the list of owners, so choosing a database never shows its tables, choosing a table never shows its columns, and choosing a column never shows its values. It should drill down the way the MySQL path does, and the owner list should stop repeating an owner once for every table it has. Without this, users cannot build templates against Oracle data sources.

Right now the Oracle branch opens the connection and runs "SELECT owner FROM dba_tables" no matter what the caller has filled in. That query returns one row per table, so each owner appears many times, and the Database, Table and TableColumn fields of databaseDetail are ignored completely. I'll pick the query from which of those fields are set. With nothing set, it returns DISTINCT owners. With only Database set, it returns table_name from dba_tables for that owner. With Database and Table set, it returns column_name from dba_tab_columns. With all three set, it returns the distinct values of that column. The reader loop that consumes the results can stay as it is, because each query returns a single column.

For owner and table I use bind parameters (:ownerName, :tableName). The last query has to embed identifiers, and identifiers can't be bound. A QuoteMySqlIdentifier helper already exists, so I'm adding a matching QuoteOracleIdentifier that wraps the name in double quotes and doubles any embedded quote. One catch: a quoted Oracle identifier is case-sensitive, so names must arrive exactly as the dictionary views return them, which is usually uppercase. The dictionary lookups compare owner and table_name as given, so the same case rule applies there. A test should check each of the four states, the absence of duplicate owners, and a name containing a double quote.